Local variable names in the pivot-table sync code of the presentation engine do not match what the variables hold. In the measure-adding path, a variable named `kpiField` holds the cube field for every measure, KPI or not. A loop variable is misspelled `measrue`. The icon-set conditional formatting uses the vague pair `iconSetInt` and `iconSetInt2`. These names make the code harder to read and review, and they invite mistakes. I want the names to describe their contents, with no change to behaviour.

In the branch that adds a measure as a data field, the code declares one `CubeField` and fills it from `table.CubeFields`. It looks up by `measure.Name` when the measure is not a `KpiElementCache`, and by `kpiEle.NameInCube` when it is. If the first lookup throws, it calls `RefreshTable` and tries again. When the field is non-null, it sets `ManualUpdate`, calls `AddDataField` with the field's caption, and copies over the number format and `CalculationShowAs`. The variable is named `kpiField`, but in the common case it holds an ordinary measure. Anyone reading the code would think the branch only deals with KPIs. `cubeField` is the honest name, and it matches the `CubeField cubeField = field.CubeField` that other code in this file already uses.

Further down, the reverse lookup loops over `Items` to find the measure whose `Name` equals `cubeField.Value` for KPI status or value subtypes. The loop variable there is spelled `measrue`. This is just a typo, and `measure` fixes it. The loop has its own scope, so the new name does not collide with other locals.

The icon-set block is the most confusing. `AddIconSetCondition` returns a condition. `SetFirstPriority` moves it to index 1. The code then reads it back through `FormatConditions[1]` and configures that object: `ShowIconOnly`, `IconSet`, `ReverseOrder` and the criteria thresholds. The names `iconSetInt` and `iconSetInt2` hide the fact that these are two handles and that the second one is the one being configured. I'll name the first `addedCondition` and the second `iconSetCondition`, so the comment about priority 1 reads naturally against the code. I considered using one variable and dropping the re-fetch through `FormatConditions[1]`, but that would change which COM object gets configured. That is a behavioural change, and it is outside the scope of a rename, so I'll keep both handles.

I'll leave the numbered criterion locals (`iconCriterion` through `iconCriterion4`) and `numberOfCriterion` as they are. Their numbering lags the criterion index by one, which is a little awkward. Still, they are readable, and renaming them adds churn without much gain. The thresholds, the operator code 7, the `numberOfCriterion > 3` and `> 4` checks, and the criteria indices 2 to 5 all stay exactly as they are.

The same cleanup belongs in the related files. `tempItem` becomes `dimensionItem` in `AddViewModelItemToLayout`, both in the virtual base declaration and in the override, along with its doc comment. In the base region class, `tempItem` also becomes `dimensionItem` in the diff-sync path. `currentFields2` becomes `pivotFields`, and `dimensionItemsForVisibl` becomes a full descriptive name. In the drill-down overlay helper, the `attributeCache` parameter is really a general `DimensionItemCache`, and the `unsortedItemName` and `unsortedLevelItem` loop names say nothing about sorting. Renaming parameters does not affect callers that pass arguments by position. I should still search for any call that uses named arguments, such as `tempItem:`, since that would break.

This is a rename only, so no new test logic is needed. The existing tests should still pass, particularly those for adding KPI and non-KPI measures, the refresh-and-retry lookup, and applying three- and five-icon KPI sets. A useful check is that a five-icon set still ends up with cut points of -0.5, -0.01, 0.01 and 0.5, with icons shown only and the reverse order set. The build compiling cleanly is the main guard against a missed reference.